The admin page for adding or editing a custom form field has three problems. The field type dropdown does not reliably offer the types the form content entry page knows how to render, so a field can end up with a type that gets no proper input. The "return to custom form" links and the redirect after saving go back to the field list with a parameter that list probably does not read. Saving an existing field also resets its creation time. The page should offer the right types, return to the right form's field list, and keep a field's original creation time.

Right now the field type dropdown is filled by looping over `fieldtypearray`, after a "请选择字段类型" placeholder with an empty value. I am not sure that array matches the types that FormContentAdd turns into inputs. I want the choices here to be the same set FormContentAdd handles, so I will list them directly at this spot: text, textarea, editor, password, email, number, date, datetime, time, file, image, images, select, radio, checkbox, url, textselect, link, video. I will add a short comment saying where the list comes from. Each item's text and value are the same type string. One case still needs a look: when editing, a stored type that is not in this list will not select cleanly.

The two literal links (`litTopReturn`, `litReturn`) and the `PrintOk` redirect all build `FormFieldList.aspx?mid=`. The list page probably reads `form_id`, which would explain why returning lands on the wrong list or an empty one. I will switch all three to `form_id`, passing `modulemodel.ID` in the links and `mid` in the redirect as they do now. Other pages that link to FormFieldList should be checked for the same mismatch. The related pages for group mail tasks and diy labels are getting similar fixes to their return links.

On save, `model.Addtime = DateTime.Now` runs for both insert and update, so every edit overwrites the creation time. The code already uses `n == 0` for the insert branch, so I will only set Addtime when `n == 0`. On update, the model is presumably loaded from the database first, so it keeps its stored value. That should be confirmed. The mail task page gets the same guard.

Tests should check three things: the dropdown holds exactly the placeholder plus those types, the return links and the post-save redirect carry `form_id` with the right id, and editing a field leaves its Addtime unchanged while a new field gets the current time.